The stage info popup misbehaves when the same instance is reused for both normal and hard stages. The first stage shown decides which set of check icons the popup holds onto. So after a normal stage, a hard stage shows its stars on the normal panel, or the reverse. The hard-mode toggles and buff icons are worse: if the popup first opens on a normal stage, they stay empty, and a later hard stage hits null entries. The popup should show the right icons and hard-mode effects for whichever category is current, however many times it is reused.

Today the popup builds three lazy properties, `starObjList`, `hardModeEffectList` and `hardModeIconList`. Each one checks `QuestManager.instance.currentQuestCategory` only at the moment its backing field is still null. `starObjList` fills its array from either the `StarIconBox/HardInfo/...` paths or the `StarIconBox/Info/...` paths and then caches it. The two hard-mode lists allocate a three-slot array in every case but fill it only when the category is HARD. The existing doc comments already admit both faults: whichever set was fetched first is kept, and in normal mode the hard arrays stay cached full of nulls.

The root cause is that a per-call decision, which category is active, is being made once and frozen into the cache. The transform lookups themselves do not depend on the category. Both the `Info` and `HardInfo` subtrees are paths under the same popup transform. So nothing stops me from resolving all of them whenever they are first needed.

For `starObjList` I will keep two caches. `_starObjList` always holds the normal `Info` check icons, and a second field holds the `HardInfo` check icons. Both are filled lazily, and the getter picks which one to return by checking the current category on every call. The other route would be to clear `_starObjList` whenever the category changes, or to rebuild it on every access. Clearing means finding every place the popup is reopened and hoping none is missed. Rebuilding does three `transform.Find` calls each time. Two small cached arrays plus one comparison per access is cheaper and has no hidden invalidation rule.

For `hardModeEffectList` and `hardModeIconList`, the simplest fix is to drop the category condition and always fill them from the `HardInfo` paths. These lists only describe the hard panel. The category should decide whether callers use them, not whether they exist. I'll update both doc comments so they describe the new behaviour instead of the old limitation.

One edge case: every lookup now runs whatever the category, so the `HardInfo` children (`Info1`–`Info3`, their `CheckIcon`, and `StageBuff/Icon`) must be present in the popup's hierarchy even for normal stages. Otherwise `.gameObject` or `GetComponent` throws where before it did not. That is probably true, since the prefab appears to hold both panels, but I should confirm it on the prefab. Callers also need a look. Code that read `hardModeEffectList` in normal mode and treated null entries as "not hard" would now get real toggles. Those call sites should guard on the category themselves rather than on the contents of the list. Inactive GameObjects are still found by `transform.Find`, so a hidden `HardInfo` panel is fine.

A test should open one popup on a normal stage, then switch the category to HARD and reopen it. `starObjList` should then return the `HardInfo` check icons, and both hard-mode lists should have all three entries non-null. It should also check the reverse order, hard first and then normal, so that `starObjList` goes back to the `Info` icons. Finally, repeated calls in the same category should return the same array instance, which shows the caching still holds.